The shipment and receipt lists no longer build, because the failure members of the status enums are now named simply Blad. The error-detail line still has to show under the status text for failed sends and downloads, so operators can see why a transfer failed.

The grid display handlers set e.DisplayText from the description of the shipment's StatusWysylania or the receipt's StatusPobierania. For the failed status they append the Blad text on a new line, but only when that text is non-empty. They compare against StatusWysylania.BladWysylania and StatusPobierania.BladPobierania. Both enums now call their failure member Blad, so the old names no longer resolve and this window fails to compile. The fix is to point both comparisons at the Blad member. The non-empty check and the newline formatting stay as they are.

I am keeping the explicit enum comparison. Testing only whether Blad is non-empty would look simpler, but it would show stale error text on rows whose status has since moved on. Other places that use the old member names, such as switch statements, persisted values and enum description attributes, still need a search. A test should check three cases for both status types: a failed row with an error shows the extra line, a failed row with an empty error shows only the status, and a row in any other status shows no extra line.